When DTAR detail lines are opened from a shipment's own list, they do not open in the detail edit form that the register uses. Lines added there also need a key and the shipment's next line number. The shipment's declarations must reflect lines added or changed there.

The register's list overrides GetUiModelForm to build a DtarDetailEditUiModelForm, initialise it with the controller and switch SaveButton.IsEditMode on. This class only supplies the DtarDetailUiModelController. So a shipment's own list of lines probably falls back to the default form. I will move that override into this class, since its rows back both the register and the shipment's list. I will drop it from the register so there is a single copy. I keep the save button in edit mode even though the register does not allow creating rows. I reword the comment to say so.

Editing lines inside a shipment brings two needs. New rows need HeadId, a fresh Guid Id and a SequenceNumber one above the current maximum for that head, or 1 when the head has none. The shipment's list does not rebuild declarations, so the customs action should run DtarDeclarationCreator before it reloads references. The test fixture then stops calling the creator itself. Tests should pin down the sequence numbering, including an empty shipment, and check that the action's declarations follow the current lines.